After a postback, the tab strip's linked multi-page shows the page view for the server-side SelectedIndex, not the tab the user last picked on the client. The page visible after postback should match the tab that was actually selected in the browser.

Right now the method returns early when MultiPage is null. Otherwise it walks MultiPage.Controls and marks as Selected the HyperPageView whose ID equals Tabs[SelectedIndex].PageViewID. SelectedIndex probably still holds its design-time or initial value on postback. The client's choice reaches the server in SelectedTab.Value as a tab ClientID, and this method never reads it, so the wrong view comes back as selected.

My fix is to compute a local index. It starts at SelectedIndex. On postback, when SelectedTab.Value has a value, I scan Tabs and take the index whose ClientID matches. I keep this local rather than writing to SelectedIndex, because I don't know what side effects that setter may have. If no tab matches, the fallback stays SelectedIndex. The indexer still throws if the chosen index is out of range, so I update the comment to say that. A test should post back with a hidden value naming a non-default tab and check that the matching view is selected, and also cover an empty or unknown value.